The code refers to enum members by names that no longer exist or no longer mean the same thing. For this slot class, the stage rank reward type's "no reward" member is `None`, not `NONE`. References need to match the current enum members so the project compiles and the empty-slot check still works.

This slot class sets `_resType` to `Constants.StageRankRewardType.NONE` by default. `Initialize` then calls `SetInfo` only when the type differs from `NONE`. The all-caps member does not match the enum's current spelling, `None`, so both references need to be updated. The meaning stays the same: a slot that has no reward type yet should skip `SetInfo` when it initializes. I am renaming the references to match the enum. I am not adding an alias, because an alias would leave two names for one value. The rename covers only the default field value and the comparison in `Initialize`.

This goes with a broader pass that brings other enum references in line, such as `ObjectType.Undefined`, `ConsumableType.NotUsed` and `ItemScriptType.EquipmentItem`. Several files also gain `using Constants`. Any other place that still uses `StageRankRewardType.NONE` probably needs the same fix, and I should search for it. A test should check that a new slot does not call `SetInfo` in `Initialize`, and that a slot with a real reward type does.